Reading a workbook with ExcelPackageToTable leaves a stray .xlsx copy in the ./Files/ folder, and callers or tests have to find and delete it themselves. Reading should leave that folder exactly as it was, so repeated imports do not pile up leftover files.

Today the test around ExcelPackageToTable accepts the leftover file as normal behaviour. After reading the second row (P2, 电芯B, 200.5, empty), it finds the single new .xlsx in Files by diffing against the earlier listing and removes it with FileDel. The copy probably comes from the conversion step, since XlsToXlsx saves its converted workbook under ./Files/ relative to the working directory. I am also making that step accept ".xls" in any case, so more inputs will go through it. The fix belongs on the reading side: whatever temporary copy is made must be removed once the table has been built. The test should not have to clean up after the reader.

The test should pin down that the listing of Files after the read equals the listing before it, the same check it already makes earlier. That replaces the hunt for the copy and the manual delete. Separately, the grid test next to it gets a text column, 备注, beside the 选择 checkbox column. That way the grid it builds has mixed column types before the DataTable is bound, not only checkbox columns.